Implanting a halo fragment always succeeds, whoever performs it. Unlike the game's other surgeries, it never rolls for failure, so the surgeon's skill and the medicine used do not matter. The implant should follow the normal surgery rules and be able to fail. For mechanoid patients it should use the mod's existing failure handling.

RecipeWorker_ImplantHaloFragment derives from plain RecipeWorker. ApplyOnPawn only returns early for a null pawn. Otherwise it goes straight to finding the AF_HaloFragment ingredient and adding AF_Ascension, AF_Fall or AF_ImplantedHalo, so no failure roll ever happens. I plan to derive from Recipe_Surgery instead and call CheckSurgeryFail at the top of ApplyOnPawn. On a failure, the implant stops there. I'm not writing a custom roll because the inherited one brings the vanilla success chance, the failure outcomes and messages, and the Patch_Recipe_Surgery_CheckSurgeryFail replacement for mechanoid patients. I guard on a non-null billDoer, since the call needs a surgeon. Without one, the implant goes ahead as it does now. The header comment should say this.

The implant test has to account for the roll. Its rolls and skills now set Medicine and pass the failure check: 0.26 for the burst case with Crafting 8 and Medicine 10, and 0.24 for the Order fall. I should check which rolls are used first so these values land on the intended path. In another file, clearing the legacy data also needs to reset cachedStage, with a test that MeleeDamageFactor returns to 1.